GameRun publicly exposes a small helper whose only job is to flatten a mix of single command strings and command arrays into one script. It clutters the class's surface. The runner should still accept that mix and send the same commands to the game.

Today the run method builds the text it writes to the game process's standard input by passing `commands` through `Script`. `Script` flattens each part: a `string` becomes a one-item array, and anything else is cast to `string[]`. Nothing suggests `Script` is useful on its own. I'll fold the flattening into that one `Write` call and delete the public method. Before deleting it, I still need to search the project for other callers, since it is public. A private helper would also work, but a single `SelectMany` reads fine inline.

The inline form is `c as string[] ?? new[] { (string)c }`. For strings and string arrays it produces the same sequence, joined with "\n" plus a trailing newline. One edge case differs. A null part used to throw inside `SelectMany`. Now it becomes a single null item, which `string.Join` writes as an empty line. Any other type still throws on the cast. A test should check that mixed inputs, such as the array returned by the path-tapping helper alongside plain "wait" strings, produce the same stdin text as before.